The Blackjack table's tests check only that the table opens from the main page, that Voltar returns to it, and some button states. Nothing checks how a round is settled: a twenty-one dealt on the opening cards, busting after drawing with Pedir, or the dealer drawing after Parar. As a result, mistakes in payouts, pushes, the dealer's drawing limit or the end-of-round button states would go unnoticed. I want tests that pin down the expected final balance, the totals shown, the single result message and which buttons are enabled once each kind of round ends.

The test class already has helpers that build a table with a stake and a fixed card sequence (Table), click a button and collect the forms it opens (Click), and look up controls by name (Find). The existing tests use them for navigation and some button-state checks, but no test plays a round through to the end. A change to how the Blackjack form settles a hand could therefore break payouts or leave the wrong buttons enabled without any test failing.

Every settled round should end the same way. Exactly one message appears. variaveis.saldo and lblSaldo both show the new balance. bttApostar and bttVoltar are enabled again, and bttPedir and bttParar are disabled. I'll put these checks in one private helper that also closes the form, so each scenario asserts only what is specific to it. Repeating the button checks in every test would be longer and easier to let drift.

From the card orders I use, the player seems to get the first two cards and the dealer the next two. For opening twenty-ones with a stake of 1, I need three cases: a player twenty-one (ending at 102), a dealer twenty-one (99) and both (100, a push). In each case txtDealer should already show the dealer's two-card total right after Apostar. For Pedir with a stake of 10, one draw to 19 must show no message and keep Pedir enabled. A second draw to 27 should settle as a loss at 90. For Parar, the player stands on 18 and I need four dealer outcomes: drawing from 14 to a bust at 24 (win, 110), standing on 17 (win, 110), standing on 18 (push, 100), and drawing twice from 14 through 16 to 19 (loss, 90). The last case pins down that the dealer keeps drawing below 17 and stops at 17 or more.

The end balances assume the starting balance the helper sets, which is probably 100. I'll double-check that before trusting the expected numbers. Only the test file needs to change, as long as the form already behaves this way. If any case fails, that points to a real difference in the game logic that I'll need to look into.